The locale-change test only covers a broadcast that arrives on the login screen. A signed-in user on the dashboard who gets a locale change should end up logged out: the stored email is cleared and the next launch shows the sign-in choices. Today nothing pins that down.

Today LocaleChangeFinishesTheScreen reaches LoginActivity, broadcasts Intent.ActionLocaleChanged, and waits until MainActivity, the launcher, is back on top. That covers the BaseActivity path. It says nothing about the dashboard, where a locale change is first a configuration change. I expect the app to log the user out there, not just finish the screen. That deserves its own checks, because a stale session surviving a language switch would reopen the dashboard with the wrong state.

I'll extend the same test instead of writing a new one, because the setup and the crash check already fit. After the login-screen part, I sign in with AppDriver.SignInAsNewUser, broadcast again, and wait for MainActivity. Then I assert that UserDefaultsHelper.GetUserEmail() returns an empty string. Finally I call Host.StartMain and check that the screen shown after "wait 300" contains #buttonNewAccount, which proves the relaunch shows the sign-in choices. AssertNoCrashes stays last. The comment above the test gets one more sentence about the dashboard case.